The progress-bar painting code creates new GDI+ brushes on every paint and never releases them, in both the split light/dark style and the plain foreground/background style. Those native handles stay held until the finalizer gets to them. Repeated repaints can run up GDI object counts. Every brush should be freed as soon as it has been drawn with.

The bar drawing in this file creates SolidBrush-style objects for each fill. In the split style that means lightBrush and darkBrush for the filled part, then lightBrush2 and darkBrush2 for the empty part. In the plain style it means fgBrush and bgBrush. Each one fills a single rectangle and is then left for garbage collection. These wrap native GDI+ handles, and paint runs often, so handles build up. Other painting code in the project gets the same clean-up: pens, string formats, Graphics objects and bitmaps.

I'll call Dispose right after each brush's last FillRectangle call. I won't wrap them in using blocks, because lightBrush2 and darkBrush2 start as null and are assigned further down. An explicit Dispose keeps the existing shape and matches what the rest of the project already does with brush.Dispose(). One gap remains: if FillRectangle throws, the brush is not freed. That is acceptable here. A test can't easily see disposal directly. It should at least repaint the bar many times in both styles and check that the GDI object count stays flat and nothing throws.